When a download from the device reaches the start frame and the user cancels the save dialog, the transfer is left marked as downloading but sends nothing further, and the UI stays stuck. Cancelling should end the download cleanly, the same way a "no file" answer does.

Right now the save dialog opens only when the answer frame equals cmd.FrameStart. If the user confirms, the code goes on with the transfer. If the user cancels, there is no else branch. Downloading stays true, FirstSend is untouched, the connection and buttons are never toggled back, and no further request goes out. The existing comment admits this. The "no file" branch above it does reset ToggleConnection, ToggleEnableButton, FirstSend and Downloading. But it then falls through to whatever follows the if chain, and it never closes the waiting dialog wDlg.

I'll add an else branch to the dialog result. It does the same reset as the "no file" branch, closes wDlg and returns. I'll also make the "no file" branch close wDlg and return, so both ways of ending stop in the same state and the code after the chain probably doesn't run for them. I'll rewrite the comment to match. A test should cancel at the start frame and check that Downloading is false, FirstSend is true, the buttons are enabled again and wDlg is closed. It should also check that no further request is sent and that a new download can start.